In the debris shop gift view, the discount badge and discounted price show up wrongly. Items with no discount (discount 0) get flagged as discounted and priced at 0. Real discounts are never flagged. The badge and discounted price should appear only when an item is actually discounted. Otherwise the normal full price should show.

Right now `isDiscount` is true when `itemDebrisShop.discount <= 0`, which is backwards. `curPrice` is always `currency * discount / 100` rounded up. So an item with discount 0 shows the discount label, uses the discount price transform, and displays a price of 0. An item with a real discount like 80 takes the normal path but still shows the reduced price. I read `discount` as a percentage of full price, given the division by 100.0f. So it counts as a discount only when it is strictly between 0 and 100. A value of 100 means full price, and 0 probably means "unset".

I'll make `isDiscount` check that open range. I'll also gate the price on it, so non-discounted items show `currency` as it is instead of being scaled by a meaningless factor. Flipping only the comparison wouldn't be enough, because 0 and 100 both need to fall back to the normal price. Tests should cover discount 0, 100, an in-range value such as 80 (ceil rounding), and possibly out-of-range values above 100.